Lists built on ListBase can play a sound when an item is tapped, selected or deselected, but not when a touch on an item ends. Screens that want a cue on touch release have no way to get one. They need a configurable sound for that event, matching the scrollable lists.

Today ListBase has three configurable sound names: SfxItemTap, SfxItemSelect (default "sfx_ui_confirm") and SfxItemDeselect. In its constructor it hooks ItemTap, ItemSelect and ItemDeselect to PlaySfx with the matching name. ItemTouchEnd gets no hook at all, so nothing plays when a finger lifts off an item. The scrollable list base is gaining the same property, so both list bases should expose one consistent set of sound settings.

I'll follow the existing pattern rather than add a general event-to-sound map. I'll add an SfxItemTouchEnd property with no default, and in the constructor wire ItemTouchEnd to PlaySfx in the same way as the other three. Because it has no default, lists that never set it probably stay silent on touch end, provided PlaySfx ignores a null name as it presumably already does for SfxItemTap. That behaviour still needs a check. A test should confirm two things: a list with SfxItemTouchEnd set plays that sound once per touch end, and a list without it plays nothing extra.